In the prescription list of the billing centre, a user ticks a flag in one prescription and then a different flag in another prescription further down, in a row that is not active yet. After pressing "save", both ticks should be in the database. A tick must not be dropped because the user moved straight on to another row, because billing relies on these flags (released, billed) being accurate. The two prescriptions in this case belong to the same patient. I also want a test that clicks the boxes as a user does and guards this behaviour.

The prescription list in FormRezeptListe displays the treatments from Behandlungen_ERGO_64 in a DataGridView inside SuperGridControl1. Each flag, such as freigegeben and abgerechnet, is a check box column, and ToolStripButton1 saves. A check box click in a DataGridView goes through the grid's edit machinery. The first click in a row that is not current probably moves the current cell, and the pending value of the cell being left has to be committed to the data source before that happens. If either step goes wrong, one of the two ticks never reaches the source, and save writes only the other one. I still need to look at how the form commits check box edits, for example whether it relies on the cell leaving edit mode or reacts to the dirty state.

The existing tests set values directly, which skips the click path where this probably fails. So the test drives real clicks. It finds the grid view inside the super grid, locates each row by its IDX and each column by its flag name, and takes the middle of the cell's display rectangle. It then invokes OnMouseDown, OnClick, OnMouseClick and OnMouseUp on the view through reflection, in the order a real click produces them. Calling Application.DoEvents before each click lets the grid settle after the previous click, so the second click lands on a row that has not been activated. This is the edge case that matters.

The fixture inserts one patient with Frei 0 and two prescriptions with freigegeben and abgerechnet both 0. They use HMVTyp 18, Eigentuemer 1, Status '0000' and a Rezept_Datum of 01.12.2026, probably so that the list shows them. The test ticks freigegeben in the first prescription and abgerechnet in the second. Using different flags in different rows also catches a commit that goes to the wrong column. The test then presses save, closes the form and asserts that each flag reads true from the database for its own IDX. If the form's commit logic needs fixing, that fix goes in the form's grid handling, and this test pins down the result.